The student-enrollment certificate computes the previous-period and current-period averages by calling the averages facade with the student's identifiers. Today the previous-period average is computed twice, once unused, and both paths first coerce the identifiers into narrower numeric types. When a value does not fit or does not parse, for example an empty specialization area or an oversized student key, the exception is swallowed and the certificate loses the average. Each average should be computed once, from the identifiers as the form already holds them, so the printed averages are dependable.

In the block that loads the previous period, I build `cicloEscolar` from `CLAVE_CICLO_ESCOLAR_ANT` and `PERIODO_ANT`. Then I call `CalculaPromedioxPeriodo` twice. The first call passes `CLAVE_UNICA`, `CLAVE_CARRERA`, `CLAVE_PLAN_ESTUDIOS`, `GENERACION` and `CLAVE_AREA_ESPECIALIZACION` directly and stores the result in `resultPromedio`, which nothing reads. The second call converts the same values: the student key goes through `Convert.ToInt32` and is cast to long, and plan, generation and area go through `Convert.ToInt16`. `PROMEDIO_ANTERIOR` comes from that second call. The current-period block makes the same converted call with `this._cicloEscolar` to fill `PROMEDIO_ACTUAL`.

This causes two problems. The averaging work for the previous period runs twice for no reason. The conversions are also a failure point of their own. `Convert.ToInt32` caps the student key below what a long can hold. `Convert.ToInt16` throws on empty or out-of-range text. Both calls sit inside try blocks with a bare catch, so any conversion failure quietly sends the average down the fallback path. The first, unused call already compiles with the raw values, so the facade accepts them as they are. I use that form in both places and drop the converted call. I keep `alumnoPromedios` as the variable name so the assignment after it stays the same.

I am not changing the fallback behaviour. The catch blocks stay as they are, so a real calculation failure is handled the same way as before. What changes is that a value the facade itself can handle no longer fails early on our side. While editing these lines I also reindent them with tabs so they match the rest of the method. Before relying on this, I still need to check how the facade's raw-value overload interprets each argument, so I know it reads `CLAVE_AREA_ESPECIALIZACION` and `GENERACION` the way the converted overload did.

A test should cover a student whose specialization area is empty or non-numeric and confirm both averages are still filled in. It should also cover an ordinary student, where `PROMEDIO_ANTERIOR` and `PROMEDIO_ACTUAL` must match what the converted path produced before. If the facade can be mocked, the test should also check that it is called exactly once per period.